Several managers each walk the party's units with their own copy of the same loop and null checks, and the accessory code is one of them. The accessory pass over equipped items should go through one shared party-iteration path. That keeps the null handling consistent and avoids it drifting between copies.

Today ForEachEquipment reads Party.PartyUnit and returns early if the array is null. It then loops by index, skips any slot whose unit, CharaData or m_UnitData is null, and calls the action on acceEquip when that is non-null. PassiveSkillManager and ActiveSkillManager carry near-identical loops. ActiveSkillManager even has its own private ForEachUnit that skips null units and null CharaData. I'm moving all of them onto a single Party.ForEachUnit so the null and bounds checks live in one place.

Inside the callback I keep only the checks the shared helper probably does not make: m_UnitData and acceEquip being non-null. Before relying on that, I still need to confirm that Party.ForEachUnit handles a null PartyUnit array and skips null units and null CharaData. If it doesn't, the callback would dereference a null. A test should cover a party with empty slots, a unit with no CharaData, one with no m_UnitData, and one with no accessory. It should assert that the action runs exactly once for each non-null acceEquip, in party order.